The grouped price-history query in the price-history consultation, and its Excel export, cannot be trusted as things stand. The test fixture holds a single history row, so nothing shows whether the export keeps to the caller's tenant, honours the search filter, or returns one row per group with the ids the export sorts on. I want the fixture to hold the same SKU's history at a second branch of tenant 1 and at a branch of another tenant. An export filtered to branch F10 should then give exactly one row, for A1-P at F10. The existing single-row tests must keep passing.

Today the test setup adds one branch, F10 "Filial Centro", for tenant 1 and one PRD_SKU_PRECO_HISTORICO row there: price 89.9 against an original of 99.9, tied to the processed price change's item. Every history test can therefore call Single() and pass. That tells me nothing about filtering by branch, filtering by tenant, or grouping, because there is nothing else in the data to leave out. The grouped projection is also being reworked. It moves from a Select plus Distinct to a GroupBy over the view's columns, ids included, and takes the minimum history id per group. That change needs data with more than one group to exercise it.

So I am adding a second branch for tenant 1, F11 "Filial Norte", with its own history row for the same table, article and SKU at 79.9. I am also adding a history row for tenant 2 at branch 10 at 69.9. I give each row a different price so a wrongly included row shows up when a test reads Preco. Everything else, including the date, original price, discount limit and price-change item, stays identical to the first row. That way the branch, the tenant and the price are the only things that tell the rows apart. Tenant 2's row reuses the SKU and table ids on purpose. Only ID_BELTARO should keep it out of tenant 1's results, so the check is really about tenant scoping. I save the branch in the same SaveChanges as the history rows, because the history row at 11 refers to it.

One edge case is tenant 2's row at ID_FILIAL_PFJ 10. Whether it joins to tenant 1's F10 record depends on how the branch relation is keyed. A search by CODIGO_FILIAL alone might therefore match it, unless tenant filtering applies first. The export test makes exactly that point.

Other tests now see more rows, so they have to change. The OData feed test and the GetPrdSkuPrecoHistoricoNoAssociations test in the sibling file currently use Single(). They need Single with a predicate on CodigoFilial "F10", and they should still find A1-P and 89.9 there. The summary comment on the Program fixture also has to mention history at two branches and tenant 2's history row.

The new test posts to GetPrdSkuPrecoHistoricoAgrupadoToExcel as user "ana" with a search on PRD_SKU_PRECO_HISTORICO.TBC_FILIAL.CODIGO_FILIAL == "F10" and the columns SKU and Filial. After the title row it should read exactly "SKU Filial" then "A1-P F10". That checks three things: F11 is dropped by the search, tenant 2 is dropped by scoping, and the grouping yields one row, not one per history entry.